In MusicCharacterItem.InitializeMultipleAnimation, the MusicCharacter found under MultipleWidget sits in a local named just "val". That hides what the object is and makes the carousel code harder to read. It needs a descriptive name, with behaviour left exactly as it is.

InitializeMultipleAnimation gets the MusicCharacter under MultipleWidget and stores it in "val". It moves that character's Animator to this item's CarouselPauseKeyframe. It then casts its Widget to UIAnimationWidget and calls UpdateAnimationSize. The name "val" says nothing, and it is easy to mix up with this.MusicCharacter, the item's own character, which is used on the very next line. I'll rename it multipleCharacter so it reads as the copy belonging to the multiple widget. The same cleanup is going into StickerItem, CarouselItem, MusicGameManager and VideoRecordingController, where other vague or misleading locals and parameters get meaningful names.

This is only a rename. The call order, the keyframe source and the cast stay the same. Because UpdateAnimationSize is reached through "as", a Widget that is not a UIAnimationWidget still fails with a null reference, as it does now. I'm not fixing that here. No new tests are needed; the project compiling and the carousel pausing the same way as before is enough.